Switching to another service in the main window, such as the new TV recordings service, leaves the display in a broken state. The special windows and the depth scroll bar can still work from the tables of the service that was shown before. Thumbnails that finish loading in the background, such as video frames or genre icons, do not appear until something else makes the grid repaint. When a service is selected, its own items, special windows and depth bar should show up consistently, and loaded thumbnails should appear as soon as they are ready.

Right now `SelectService` calls `service.StartSpecialWindow(this, m_gridView)` right after the special-window checkboxes are added. That is before the operation panel size is set, before `ApplyItemCount`, and before `ShowSelectedContents` lays out the service's view. The grid is shared between services, so at that point it still holds the previous service's items. Any special window that reads the grid's front table picks up the wrong data. The fix is to start the special windows last, after `ShowSelectedContents`, and I'll update the summary comment to match the new order.

`ShowSelectedContents` has a similar ordering problem. When `GridViewState` is null it calls `JumpToInitialPosition` first. The jump selects an item, which repaints `m_depthScrollBar`, and the bar is still bound to table info from the old service, whose tables have already left the grid. Calling `SetTableInfoList(contents)` before the jump means the repaint uses the current contents. The null check on `m_depthScrollBar` and the `GridViewState` condition stay as they are.

For thumbnails, the service's image-loaded handler already sets `ThumbnailImage` and drops the visual cache, but nothing tells the control to repaint. I'm having the service raise a `ThumbnailImageUpdated` event and subscribing to it next to `GridView3DContentsLayoutChanged` and `Started`. Loaders run on their own threads, so the handler can't touch the grid directly. It uses `BeginInvoke` with `Invalidate` instead of `Invoke`, so a loader thread never blocks on the UI thread. It also ignores events whose `e.Service` isn't `m_service`, because a background service's images aren't on the shared grid. I could poll or invalidate on a timer, but an event keeps repaints tied to actual loads.

A related guard belongs in the service: `LayoutSelectedContents` should do nothing unless the service is the selected one, so a background service's layout doesn't overwrite the grid. Tests should pin down a few things. Selecting the TV service should lay out its recordings with the depth bar fed from its tables. Special windows should see the TV items and not the previous service's items. Recordings whose files are missing should still get a thumbnail, probably the genre icon, and the grid should repaint once it loads.